In the accounting configuration, the invoice images (header, factor logo, seller and buyer signatures, watermark) are never truly "unset": when none is chosen they are held as empty byte arrays. Code that shows or prints them probably tests for no image and so treats an empty array as a real one. The intermediary customer setting, ModallalCustCode, is held as text although it names a customer by a numeric code. I want an unset image to read back as no image, through a save and reload, and the intermediary customer code to be a number.

Each of the five image fields starts as an empty array. On save, the Byte() branch of the writer base64-encodes the value, using an empty array in place of Nothing. On load, the reader passes the stored string to Convert.FromBase64String, and an empty string gives back an empty array. So "no image" always comes back as an empty array and never as Nothing. Any caller that checks Is Nothing before building an Image from the bytes probably tries to load zero bytes and fails, or shows an empty frame. The fix is to drop the empty-array defaults so the fields start as Nothing, and to update the summary comment to say so.

Nothing has to survive the round trip. The writer should store an empty string when the field is Nothing and base64 otherwise. The reader should turn an empty stored string back into Nothing rather than an empty array. I keep the empty string as the on-disk form because older saved settings already hold "" for unset images, so they will now load as Nothing with no migration. I could instead leave the empty arrays and make every consumer check Length, but that spreads the rule across the print code. Making Nothing the single meaning of "no image" keeps the rule in this one class. Consumers that index the arrays without a null check still need a look.

ModallalCustCode becomes a Long with the default of 0, since it names a customer by code. I still need to check two things. First, how the generic reader converts a stored value into a Long field. Second, whether a previously saved empty string for this key loads cleanly or throws. Every place that reads ModallalCustCode as a String also needs a look. A test should save and reload a configuration with no images and confirm each field is Nothing. It should do the same with a real image and confirm the bytes match. It should also round-trip a non-zero ModallalCustCode.